In the forum plugin's threadList method, the two template path variables are named templatePath and templatePath2, so a reader cannot tell which path holds the frame template and which holds the per-thread line template. They should be named by the file each one points to, with no change in behaviour.

threadList maps two files under ~/bin/BuiltinPlugin/Template: ForumFrame.html, whose contents go into frame, and ForumLine.html, whose contents go into item. Their path variables are only told apart by a numeric suffix, which makes the two template reads at the top of the method harder to follow than they need to be. I'll rename them after the templates they load, frameTemplatePath and lineTemplatePath. I'm keeping the two separate locals rather than folding MapPath into the ReadWholeFile calls, because a named path is still handy when debugging a missing template.

The change is local. Each variable is declared and read only inside this method, in adjacent statements, and I'm not touching the mapped paths, frame, item or the read calls. This is a pure rename, so behaviour is unchanged. Compiling the project and checking that the forum page renders as before is enough. The same rename pass is tidying vague names in other files as well.